The sea-passage break view model in the voyage module has no way to hold the fuel consumed during a break. Operators reviewing a break need the per-tank, per-attribute fuel figures alongside its other details, and the screen should be able to bind to them.

The voyage sea-passage break view model exposes the break's fields through properties that call AddConditionalIsDirty when they change, but nothing on it carries fuel consumption. The related base view model for sea passage breaks is getting a FuelConsumption list of PortEventAttributeDetail. This view model should expose the same shape so the break screen and that base agree on one row per tank and attribute. That needs a using for EvraTo.Contracts.Custom.VoyageReporting here.

I make it a plain observable property backed by a field and set through Set, so bindings get a change notification. I keep it out of the dirty-tracking path for now. Replacing the whole list notifies, but changes inside the list do not, so any per-row editing will need its own handling later. The list starts as null, and consumers should allow for that. A test should check that assigning FuelConsumption raises property-changed and that reading it returns the same list that was assigned.